The self-test has no good way to stage and check ground telegraphs, the marks a rare creature paints on the ground before an attack. Scenes land on slopes or in woods. Trees block the camera. A telegraph can float above the terrain unnoticed. When a capture comes out dark, the log does not say why. I want the tests to be able to:
- find suitable ground (flat meadow, a gentle slope, or a flat patch of a given biome),
- place rooted rare creatures and game props there,
- frame a clear shot,
- measure how far a telegraph's mesh lifts off the ground,
- log enough state to explain a bad shot.

The SelfTest partial class already has the dowsing demo, which films while `dwFilming` holds. It also uses shared helpers elsewhere, such as `RcSpawn` and `Line`. It has nothing for ground telegraphs: no way to pick ground, frame a camera or describe what is on screen. I want a set of small static helpers that the telegraph scenes can build on. I also want a one-line note on `dwFilming` saying who sets and clears it.

For ground, I search the world generator rather than the built terrain, so the result holds even where terrain is not generated yet. The flat-meadow search works outward in rings from 30 m to 2500 m in 25 m steps, at 24 bearings, so the nearest hit wins. A candidate qualifies if it is in Meadows, at least 2.5 m above water, and passes a flatness test. That test takes two rings of 12 points at 7 m and 14 m, and each point must be within 1.5 m of the centre and more than 2 m above water. The slope search is for avalanche-style telegraphs. It wants the centre between 3 m and 45 m above water, and the centre with eight neighbours at 6 m spreading more than 2.5 m but less than 7 m, with the lowest more than 1 m above water. The biome search starts at 100 m and returns null straight away for a reach of 100 or less. It accepts a spot when the centre and eight points at 8 m span under 3 m. Every search returns null when there is no WorldGenerator, so callers must handle that.

Camera framing is the fiddly part. I could always shoot from the requested direction, but in woods that usually means looking at bark. Instead I try 16 headings that fan out alternately from the requested one in 22.5° steps, up to 180°. For each heading I sphere-cast from 1.2 m out from the focus, so whatever stands on the spot does not count as a blocker, and I take the first clear line. Trees, destructibles and logs near the camera or the sight line still get in the way. I hide their renderers rather than moving them, skipping anything under a Character and anything within 5 m of the focus. I keep each hidden renderer in `tgHidden` so it can be restored; I still need to check where that list and `lastMessage` are declared and cleared.

For creatures, I reuse `RcSpawn` and then make the creature level 2, Rare, with the given mods. I also disable its AI and zero all three speeds so it stays put for the shot. The kill helper deals ten times max health plus 1000 in one hit credited to the player, so an on-death telegraph fires reliably. The prop helper tries a list of prefab names and spawns the first that exists. It records the object in the caller's list and logs a miss rather than throwing.

The diagnostic line prints, for every live telegraph, its position, triangle count, progress and camera distance, followed by fog density and the current environment. It falls back to -1 when there is no camera and "-" when there is no EnvMan, so the line is always written. A dark shot can then be traced to night or fog.

What a test should pin down is mostly the lift. The helper walks each distinct vertex index of the telegraph mesh once, keeps only vertices inside the radius, and reports the worst rise above ground and how many vertices it counted. It also reports the rise within 0.8 m of a given rock, and returns 99 when there is no mesh. An assertion on that worst rise checks that the decal hugs the terrain, including over props.